The driver's state dump says which overlay objects are shown, but it doesn't say what a menu hand is pointing at. It also says nothing about where the on-screen game controls are. A test script therefore can't tell which menu entry is selected, and it can't tap a control at the right place. The dump should name the text a menu hand points at and give the screen position of each active game button. Scripted runs could then read menu state and drive play reliably.

Right now the dump writes "show <name>" for each active object in Scenes.shown and nothing more. The menu handle and the tutorial hand are only pointers, so knowing they are visible says little; what matters is the entry next to them. The game's leftButton, rightButton, downButton, changeButton and pauseButton are not reported at all. A driver would have to hard-code their layout, and that breaks when Scenes moves them, as it does now with changeButton moving to 0.25 and downButton to 0.06. I'll append the pointed text to the "show" line. I'll also add a "button <name> at x y" line for each active button, using game.guiCamera.WorldToScreenPoint and truncating to int, so the coordinates are real screen pixels.

To find the pointed text, I scan PlayerLoop.sceneObjects for active objects with a CCText. Among those whose bounds centre lies to the right of the hand, I pick the one with the smallest vertical offset, plus a small 0.01·dx term that breaks ties toward the nearer one. I do this only for Scenes.menu.handle, and for the tutorial hand only when the tutorial is inactive. An active tutorial hand points at gameplay, not at a menu line. If nothing lies to the right, the suffix is empty. Scenes.shown also changes, swapping the level text for main.audioOff. A test should check that the named text follows the handle as the selection moves, and that the button coordinates match their layout positions.